On machines without network access, the VSTO installer's certificate check fails for a correctly installed signing certificate. The store lookup skips certificates it cannot validate, so the certificate is treated as missing. A present certificate should be found, and validity decided separately, online or offline.

Right now GetCertificate calls store.Certificates.Find with FindByThumbprint and validOnly set to true. That does two jobs in one: it finds the certificate and it decides whether the certificate is valid. When validation fails, for example because revocation cannot be checked offline, or because the certificate has expired, Find returns an empty collection. GetCertificate then returns null, and VerifyCertificates takes its "not found" path before its own chain build ever runs. That means the isOfflineValidation parameter never gets a chance to matter.

Making the validation logic smarter would not fix this. Validity belongs in the chain build, so I'm passing validOnly as false and letting the lookup only answer whether the certificate is present. Both comments change to match. The lookup in CertificateHelper in the other file has the same flag, so it changes the same way and the two lookups keep agreeing. The old comment tied this lookup to what AddCertificateToStore treats as installed, so that code probably needs a look as well.

A test should cover an installed certificate that cannot be validated offline: the lookup must still return it. It should also check that the chain build in VerifyCertificates rejects a certificate that really is invalid, because the lookup no longer filters those out.